Once a pooled world block is reused, any coins the player already collected on it stay gone, so coins thin out the longer a run lasts. Reused blocks should come back with all their coins. Separately, the menu test pins a hard-coded stage number after clicking WorldCrypt; it should check the real behaviour.

BlockScript already re-joins a reused block at the end of the line: it sets WorldManager.endOfLine and can re-enable spawning. But nothing re-activates the CoinScript children that were switched off when collected. I am restoring them at that same point, where the block joins the line. I use GetComponentsInChildren with the include-inactive flag, because collected coins are exactly the inactive ones. In StageTests I clear the output with Printed, then hit Coin 60 times with half-second waits, and assert that "nothing to hit" never appears. A long run should never run out of coins.

In MenuTests, with only stBeach level 1 saved, the test clicks Play, then WorldCrypt, and asserts stageToLoad equals 3. What matters is that clicking WorldCrypt leaves the stage Play chose unchanged. So I read stageToLoad after Play and compare against that value instead of the literal. The test still checks that WorldSelect is shown and that WorldBeach gives 5.